Several keyboard shortcuts in the document viewer form fire more than one action. Ctrl+Shift+Space starts a scan and also opens the append dialog. Ctrl+Shift+Right rotates the current page and then all pages. Ctrl+Right and Ctrl+Left also move the thumbnail selection. Each shortcut should do only its own job.

Deleting several selected annotations at once does not remove all of them. Saving selected files fails with no message when the target file already exists, even though the user has already confirmed the overwrite. These two problems should be fixed as well, and any failure to save should be reported to the user.

The key handler tests modifiers loosely. The Ctrl+Space branch checks only `e.Control` and `Keys.Space`, so pressing Ctrl+Shift+Space satisfies it. That branch starts an appending scan when `_is_scanning` is false, and the later Ctrl+Shift+Space branch then clicks `openAndAppendToolStripMenuItem`. The rotate shortcuts have the same problem: Ctrl+Shift+Right clicks both `_mnu_rotate_clockwise` and `_mnu_rotate_all_clockwise`. The existing comments describe this double firing outright. I can exclude Shift from the plain Ctrl tests, or I can reorder the branches into else-if chains. Adding `!e.Shift` is the smaller edit. It leaves the F12 path and the independent `if` structure as they are, so I'll do that for Space, Right and Left and rewrite the comments to match. I'll also check the rest of the handler for a Ctrl+Shift+Left all-pages rotate. If one exists, the `!e.Shift` on the Ctrl+Left test already covers it.

Further down, the thumbnail navigation calls `SetImageSeleted(1)` or `SetImageSeleted(-1)` on bare `Keys.Right`/`Keys.Left` without looking at modifiers. A Ctrl+Right rotate therefore also moves the selection to a different page. Guarding those two calls with `!e.Control` keeps plain arrows for navigation and leaves Ctrl+arrow to the rotate shortcuts. Home and the other keys in that block keep their current behaviour.

The annotation delete loop walks `SelectedAnnotations` from its lower bound up to its upper bound and calls `Remove()` on each element. Removing an annotation probably drops it from the selected collection, so the indices shift under the loop. Items then get skipped, or the index runs past the shrinking upper bound. Iterating from `GetUpperBound(0)` down to `GetLowerBound(0)` means each removal only affects positions the loop has already visited. That is simpler than snapshotting the collection first. The best-effort thumbnail refresh inside the loop stays as it is.

In the save path, `File.Copy(sourcefilepath, path)` refuses to overwrite. The save dialog has already asked the user about replacing an existing file, so that confirmation is pointless when the copy then throws and the empty catch swallows the exception. I'll pass `true` for overwrite. The bare catch should also show something, so I'll call `DMSMessage.ShowMessage` with an error response type and the product name. The user then knows the save failed instead of assuming it worked. The comment about the removal prompt appearing for non-intray nodes describes separate behaviour, and I'm not touching it.

Tests should cover the following. Ctrl+Shift+Space opens the append dialog without starting a scan, and Ctrl+Space and F12 still start one. Ctrl+Shift+Right invokes only the all-pages rotate, and Ctrl+Right invokes only the single-page rotate. Ctrl+Right and Ctrl+Left leave the thumbnail selection unchanged, while plain Right and Left still move it. Deleting two or more selected annotations leaves none of them behind. Saving onto an existing file replaces its contents. A forced copy failure shows the error message rather than failing silently.